When group emails are created, the pending "new group emails created" notices never get registered. If saving the group emails fails, the cleanup does not clear the right notices either. Each group should get its notice, and a failed save should withdraw exactly those notices.

Right now `guids` is built as an empty `SortedList`, with its capacity set from `emailGroups.Keys.Count` and `GuidComparer.Instance` as its comparer. The registration loop then walks `guids` itself, so it runs zero times and `AddMessagePredicate` is never called for any group. The loop should walk `emailGroups` instead. Each entry's key then indexes `guids`, and the value stored under it is the predicate id returned by `AddMessagePredicate`. With no email groups, nothing gets registered, which is correct.

The error branch has a matching mistake. When the result is `ErrorUpdatingGroupEmails`, it passes `guids.Keys` to `RemoveMessagePredicate`. Those keys are group ids, not the ids the predicates were registered under, so the notices would stay pending for a save that never happened. It needs to pass `guids.Values`. I keep the same `SortedList` rather than adding a second collection, because it already pairs each group with its predicate. A test should check two things: one predicate is added per email group, and on an update error `RemoveMessagePredicate` receives exactly the ids that `AddMessagePredicate` returned.